The level-panel setup code in MenuButtons creates a typed array sized to NumberOfLevels, then immediately replaces it with the result of GetComponentsInChildren. The first allocation is thrown away. The name gameobjectpull is also unclear, since the array holds panel components, not GameObjects. This pattern appears in three places: two for MenuLevelPanel and one for ArcadeMenuLevelPanel. The aim is to tidy these up as part of a wider cleanup, so they read clearly and do no needless work. Behaviour must stay exactly the same.

In each of the three setup blocks I allocate levelPanels as a GameObject array of NumberOfLevels. I also allocate a MenuLevelPanel or ArcadeMenuLevelPanel array of the same size, but the next statement overwrites that reference with the array returned by GetComponentsInChildren, which passes true for inactive children. The first array is never used, so it is pure garbage. The loop then copies each component's gameObject into levelPanels for i from 0 through NumberOfLevels - 1.

The simplest fix is to declare and assign in one statement and rename the local to panels. I considered dropping the intermediate array altogether by looping directly over the GetComponentsInChildren result. I am not doing that, because the loop bound is NumberOfLevels, not the returned length. Where NumberOfLevels is set to 8, or is computed and logged in the first method, the bound decides how many panels are copied, and changing it could alter behaviour. One existing edge case stays as it is: if the parent has fewer panel components than NumberOfLevels, indexing still throws. The fix is not meant to address that.

Other files get the same kind of cleanup. FinishTrigger and SpawnTag arrays are assigned directly, dead new Color() assignments before TryParseHtmlString out parameters are removed, redundant casts on Instantiate go, GetComponent("Game") becomes the generic form, and an unused JointDrive local is removed. Nothing there changes logic. A check should confirm that after each setup method, levelPanels holds the same GameObjects in the same order as before.